On a U part, adding a regrip during the first bend and then opening its regrip panel breaks. Its developer tooltip throws, and "Delete regrip" throws too. The panel should show the regrip's bends, and deleting it should work like deleting any other regrip.

`Op0` returns `Op` only when `AtPostBend` is set. Otherwise it takes the last bend before `Op`. A regrip made during a bend (the Brake, HalfStand or FullStand flavors that `DuringBend` checks) happens inside `Op` itself, so "the bend before it" is wrong for it. For bend 1 that lookup finds nothing and gives null, and the tooltip code then throws on it. I could add a null check in the tooltip, but that would only hide the wrong meaning. I'll make `Op0` return `Op` when `AtPostBend || DuringBend`. Null then stays reserved for a regrip right after the pickup.

Deleting has a separate crash. The dartset check reads `mRegrip.Op.PrevOp.RegripDuringBend`, and the first bend has no `PrevOp`. I'll read it null-safely and treat a missing previous bend as false. That makes dartset true, which is what a first bend with no earlier regrip should get.

The test should add a during-bend regrip to bend 1 and check that the developer tooltip shows both Op0 and Op as 1. It should also check that removal leaves stages P, 1, 2, D and the pickup not flipped.